The edit-panel tests open an existing colour in only one way: by selecting it in the set view and clicking the edit button. Two other paths users rely on go untested. One is opening a colour from the Edit menu's "Edit colour" item or by double-clicking it in the set view's list. The other is running an extension, such as the Windows colour dialog, from an editor window's button bar. The tests should cover these paths, so that a regression in menu wiring, double-click handling or editor-hosted extensions gets caught.

Right now the EditExisting helper adds a red ColorDef to the set, selects the set, marks the first item of the ColorList in the CurrentControl as selected, and clicks bEditColor. Every test that needs an existing colour goes through that button. So the Edit menu item and the list's double-click are never exercised, even though they are probably how most people actually open a colour. If either of them stops opening the panel, nothing fails.

I'll give EditExisting a bool for the path. With false it clicks M_Edit_Editcolor. With true it raises the list's double-click by calling OnDoubleClick with EventArgs.Empty on the ColorList. That way both entry points get covered without duplicating any test bodies. I split the existing callers between the two. LongValueBecomesTheCurrentColourAndIsStoredBySpeichern uses the menu. InfoTextIsKeptInTheDefinitionsData uses the double-click. Both tests only need the panel bound to the existing def, so either path is enough for them. I'm dropping the bEditColor click from this helper. Whether that button still needs its own coverage somewhere else is something I still have to check. I'm also keeping the selection step before both paths, because the handlers presumably act on the selected item.

For extensions inside the editor, another test file already drives the Windows colour dialog with an inline answer lambda. That lambda finds a SmallColorControl whose InternalColor isn't red, records that colour, clicks it and presses OK. I'll move it into a shared Ui.PickColour that takes a callback receiving the picked colour, and use it in both places instead of copying it. Skipping red matters in case red is the dialog's preselected colour, since clicking it would not prove anything changed.

The new test clicks bAddColor and opens the LONG editor. It answers the dialog with PickColour, then finds the last open Editor form and the item "Extension Windows Farbdialog" on its ButtonBar, and performs a click on it. After answers.Check(), it asserts two things. First, Panel.CurrentColor matches the chosen colour. Second, the editor's iLong text equals ColorTranslator.ToWin32 of that colour. The second check pins down that the extension's result flows back into the open value editor and not just into the panel. I take the last Editor in Application.OpenForms because earlier forms could still be around. The item name has to match the button bar's key exactly, so I should confirm it.